Signing a franchise from a shop room's contract list currently does nothing to the room. It stays unbranded and unlinked. The signed franchise should take over the room shown in the room panel and open it, just as an airline lounge does when picked from its dropdown.

The switch on business type handles a few types, such as setting the deicing fluid supplier reference and checking for a shipment. It has no case for BusinessType.Franchise, so a signed franchise never reaches a room. The contract is signed from the contract list of the room open in BusinessRoomUI, which makes that panel the only place that knows which room is meant. So I handle the franchise here. When BusinessRoomUI.Instance exists and its contract panel is open, I take getRoom(), set its CurrentBusiness, and store the room's ReferenceID on the FranchiseModel's assignedRoomReferenceID. Then I activate and rebrand the room the same way the lounge dropdown does for an airline.

If the panel is missing or closed, for example when signing from elsewhere, I leave the room untouched and do not guess. A test should drag out a shop room and point the panel at it with the contract panel open. After signing, it should check that the room's business, the assigned reference and the rebrand are set. It should restore the business open-hours statics afterwards.